The in-game lab run that checks native jump, crouch, blueprint, pickaxe combo, edit interruption and stow behaviour reads backwards. Its local assertion helper is called `Fail`, yet it passes silently when the condition holds and only throws when it does not, so every call site looks like it is asserting failure. A local in the wall-placement math also has a cryptic two-letter name, `hs`, for the half cell edge. Please make the assertions and that variable read as what they mean. Run behaviour, messages and counts must not change, because the PASS summary and failure reports depend on them.

The test coroutine declares a local function `Fail(bool condition, string message)`. It increments `checks` and throws when `condition` is false. The comment above it already says it "Counts every check, passing or not, for the PASS summary; a failed check throws". Each of the dozens of call sites passes the state that must hold, for example `Fail(scout.data.isGrounded, "Native jump did not land")`, together with a message that describes the failure. So the helper is an assertion, but its name says the opposite. Read literally, "Fail if grounded" inverts every check, and anyone editing the run later could easily negate a condition to match the name.

The fix is a pure rename to a verb that states the expectation. `Expect` fits the "condition, then message on violation" shape and keeps the call sites short. The declaration and the comment stay where they are. I looked at `Assert` and rejected it, because it would be easy to confuse with Unity's or Debug's assertion APIs, and those may be stripped from builds or only log instead of throwing. Flipping the semantics so callers pass the failure condition is also out. That would mean negating every expression and would invite mistakes in long compound conditions such as the combo `Sequence`, `Variant` and `PhaseStarted` checks.

While I'm in the file, I'll rename `hs`, which holds 2.56 and is used three times in computing the interruption wall's `center`. The comment right above it calls it "Half of a cell edge", so `half` matches the prose. A rename keeps the arithmetic the same: the offset `new Vector3(half, 0f, half)` plus the rotated `(0, 1.92, -half)`. It is a local, so nothing outside this block is affected.

Edge cases are mostly about doing the rename completely. Every call inside the coroutine, including the nested jump-check routine and the try block, must move to the new name. A missed one would fail to compile, so the compiler catches stragglers. I also have to check that no other local, parameter or lambda in this method already uses `Expect` or `half`, which would shadow it or cause a conflict. Message strings stay untouched, so failure text is the same, and `checks++` still runs once per call, so the PASS count is unchanged.

Nothing outside this method should need changing, since `Fail` is a local function and cannot be called from elsewhere. Other lab classes may well have their own helper with the same inverted name, and renaming those for consistency is worth a look, but I'll keep this change confined to this file.

For verification, a full lab run in the Airport scene should still report PASS with the same check total as before. If I deliberately break one condition, for instance by expecting the scout not to be grounded after landing, the run should throw with the same message and state dump as the old helper did. That confirms the polarity did not change. The wall interruption steps should still place and hit the wall at the same point, which shows the `half` rename left the geometry alone.